The parameter classes in the shared web-services client are cluttered with redundant casts: strings explicitly cast to XName, values boxed to object before being passed to XElement, preset instances cast to IParam before going into a List<IParam>, and nulls cast to object inside conditionals. The noise makes the long preset tables and the serialization code hard to read and review. I want this file, and the sibling parameter classes, written in ordinary idiomatic C# without the casts, while keeping the XML they read and write and the preset options they return exactly the same.

This class reads its value with Convert.ToInt16 from the element text and an optional "type" attribute into _nameId. Serialize writes SerializationParamName with Value and adds a "type" attribute only when _nameId is non-empty. GetPresetOptions builds a List<IParam> of ParamPercent instances, switching on a string key such as "distanceToTargets", "reticleSize" or "gravityForce" and sometimes on a numeric id num (for example 141, 122, 126, 162, 167, 140, 163, 190). Every one of those Add calls carries an explicit (IParam) cast. The attribute lookup casts "type" to XName, and the conditional in Serialize casts both branches to object.

None of these casts change meaning. string converts implicitly to XName, so Attribute("type") resolves to the same overload. List<IParam>.Add takes a ParamPercent through an implicit reference conversion, provided ParamPercent really implements IParam. An explicit interface cast compiles even for a non-sealed class that doesn't implement the interface, so removing the cast is where the compiler actually checks this. I expect it holds, since ParamPercent is a parameter type returned from GetPresetOptions, but the build will confirm it. In the conditional, null on one side and an XAttribute on the other gives a result typed XAttribute. That still goes into XElement's params object[] content, and XElement ignores null content, so an empty _nameId still produces no attribute.

I'm keeping the structure otherwise. The preset tables could be folded into arrays of percentages and a loop, which the repetition invites. But that reshapes logic and risks a typo in a value or a branch, and what I want here is a purely mechanical, reviewable cleanup. Every Value literal and every case/if branch stays exactly as it is, including the early break after the num-specific lists.

The same pattern appears in the sibling Params classes, so I'm applying it there too. In ParamBoolean, Value ? "true" : "false" no longer needs object casts because both branches are strings. In ParamTargetNumberRange and ParamArea, the Min/Max and CenterX/CenterY/ObjectSize elements drop their XName and object casts. The arithmetic CenterX * 9 and -CenterY * 9 is still passed as a single int argument, so precedence doesn't change. ParamRouteShape and ParamMovementMode pass their string directly. ParamWeightDistribution deserves a second look. Its IsParamEqual widens both float loads to double before comparing. Comparing the two floats directly gives the same answer, because widening is exact and preserves equality, NaN included. The (float) conversions of XElement in its Initialize have to stay, because those are explicit operators that actually parse the content. The remaining param classes probably need the same treatment and should be checked for any cast that is doing real work.

The edge cases I'm watching are casts that select an overload or an operator, since those can't go. The (string) cast on the XAttribute result here is one of them. It is an explicit conversion that yields null when the attribute is missing, and it must be kept, so I only remove the XName cast inside the call. The XElement-to-float casts are likewise kept. Where an object[] initializer holds XElements, the elements convert to object implicitly.

A test should pin down the behaviour so the cleanup can't drift. Serializing an instance with and without _nameId should give byte-identical XML, with the "type" attribute present only in the first case. Initialize followed by Serialize should round-trip. For each key string and the special num values, GetPresetOptions should return the same count and the same ordered Values as before. Similar round-trip assertions for the boolean, range, area and weight-distribution params would cover the siblings.